The local variable in CreateRowItem is misspelled "pPerfab", which reads as a typo for "prefab" and makes the code harder to search and read. Other misspelled names in the game code are being cleaned up at the same time. The spelling should be fixed with no change in behaviour.

CreateRowItem in GameSelectRowItem loads the "GameSelectRowItem" prefab from Resources. It instantiates it, parents it under pParent, resets its local scale to one, gets the GameSelectRowItem component, sets selfRow and calls InitUis. The only problem is the local name pPerfab, which is misspelled. I'm renaming it to pPrefab so it matches the Resources asset concept and the project's naming. In the same pass I'm fixing other typos, such as wordAxis, OnDrageEvent and roateEulr in the game manager.

The variable is local, so the rename touches nothing outside this method. No callers, serialized fields or Resources paths change, and the "GameSelectRowItem" string stays exactly as it is. I'm keeping the pattern of reusing one variable for both the loaded asset and the instance rather than splitting it into two variables, so the edit stays purely cosmetic. There is no logic here for a test to pin down. A compile check and a quick look at the row list in the game-select screen are enough.